The SPIFSAL skill buy button handler in XUiC_SkillSPIFSALLevel carries some clutter: an explicit delegate wrapper on the event subscription, a stray double semicolon, and a three-step copy-increment-assign for bumping the level. The cleanup should make it read plainly while keeping buy behaviour the same. This matches the tidy-up being done across the mod.

Today Init subscribes btnBuy_OnPress by constructing an XUiEvent_OnPressEventHandler by hand. The handler reads "$RemainingSpifsal" with a trailing empty statement after the semicolon. It returns early when the current skill is already at level 10 or when fewer than 1 point remains. Otherwise it copies CurrentSkill into a local, reads Level, and writes Level + 1 back, then stores the balance minus one. I want the subscription to use a method group, the extra semicolon dropped, and the increment written as base.CurrentSkill.Level++ directly.

This is the same kind of simplification as in the other files, such as inlining the weather ParseXmlAttribute flag and using -= on CraftingTimeLeft. The guards, the custom var write and the non-server branch stay untouched. The one thing to confirm is that Level++ on CurrentSkill behaves like the old local copy. That holds if CurrentSkill returns a class reference, which is probably true, but the type still needs a look. A quick check should pin down that a purchase at level 9 with 1 point moves the level to 10 and the balance to 0.